Every call that looks up or compares a ragdoll part type has to cast the `RagdollPart` part-type identifiers (`T_BODY_0`, `T_BODY_1`, `T_BODY_2`, `T_HEAD` and so on) to `int` first. This clutters each ability script and is easy to forget. The identifiers should be usable as-is with `GetPartByType` and in comparisons against `GetPartType()`, without changing behaviour.

Right now, all callers write something like `GetPartByType((int)RagdollPart.T_BODY_0)`. In this file that happens when placing the sword above `T_BODY_1`, when aiming thrown weapons at `T_BODY_0`, and in `CheckRagdollPos`. `GetPartType()` yields an int, as `int partType = ...GetPartType()` in the sensor shows. So the identifiers are probably declared with some non-int type, which forces the cast. I plan to declare the part-type constants on `RagdollPart` as plain ints, so they line up with what `GetPartByType` takes and `GetPartType()` returns. The other option the code suggests is to turn the API fully into an enum. That would spread further, because `m_skin.GetSprite(m_part.GetPartType(), ...)` and probably other index-based lookups rely on the int.

The numeric values must stay exactly as they are, because skins and part lookups probably index by them. After that, every `(int)RagdollPart.T_*` cast goes away: here, and in the Gravitality, Springality, Bombality, Stakality, Funality, Sheepality, GravitalityWave, PitchforkalitySensor and SkinSwitcher scripts, plus any other scripts that still need a look. A check should confirm that the project compiles and that each lookup still returns the same part as before, for example that `T_BODY_0` still resolves to the head-tracked body.